The two conversion pages each fill their language and font/direction combo boxes with their own copy of the same loading code, and the copies must be kept in step by hand. I want one shared loading routine. The file page should keep listing translation locales, and the other page should keep not listing them.

Right now the file page's LoadCombo clears scripts, cmbLang and cmbFontOrDirection. For conversionOption 2 it then reads script names and codes out of the GetFontXMLResult font XML. For option 1 it splits App.supported_locales on '^' and adds Forward/Reverse. For option 3 it adds the locales from App.supported_translation_locales. The other page's LoadCombo repeats the option 2 and option 1 logic line for line but has no translation branch. I'll move the body into an internal static LoadCombo in FileConversion that takes scripts, cmbLang, cmbFontOrDirection and a withTranslation flag. The option 3 branch runs only when that flag is set. The file page passes true, and the other page calls FileConversion.LoadCombo with false. A shared helper is better than making the second page inherit from the first, because the pages share only this routine.

One thing needs a check. With the flag false and option 3 selected, nothing is added to scripts. It is probably the case that the shared tail then sets cmbLang.SelectedIndex to 0 on an empty list, just as the second page's old code did. I need to confirm that, and a test should pin it down. Tests should also cover two other points. First, each option fills the same items on both pages as before. Second, translation locales appear only on the file page.